When a processing is built with its own sounding distance threshold, that override leaks into the shared application stacking settings. Any later processing built without an override then picks up the leftover threshold instead of the default. Keep the override confined to the processing it was given to.

Today the settings provider reads the StackingSettings value from the application settings. When distanceThresholdOverride is set, it writes the override straight into MinDistanceThreshold on that object. The object can be shared with other holders, so the mutation persists. This is especially likely when the stored stacking entry can't be read and a defaults instance stands in, probably a cached one. The next BuildFromApplicationSettings call without an override then sees 20 instead of the default. I'll build a fresh StackingSettings for the override instead. It copies MinRawPerStation and MinimumRelativeError, takes the override as its threshold, and leaves the settings object alone. When there is no override, the original object passes through as before.

Copying by hand means any field added to StackingSettings later must be added here too, so it's worth checking whether those three fields are all it has. Cloning would be more general, but an explicit initializer matches the existing shape. The test should write a settings file whose stacking threshold is a string, so it can't be read. It then builds once with 20, expects 20, and builds again with no override, expecting the default 10.